After a keyword file is parsed, a line's entries are not checked against their constraints and the line's definitions in one go, so problems can go unreported. Lines also need a way to list entry values that contain a given text, ignoring case, to support suggestions.

Today a line can refresh its blank-required state through UpdateRequiredEntriesBlank, and each entry can run EvaluateConstraints, but nothing gives the parser one call that runs all the post-parse checks for a line. I want one internal method that evaluates every entry in Content, then runs CheckAllConstrained, then refreshes RequiredEntriesBlank. CheckAllConstrained should only run when _definitionsAccessLock and _definedValuesByType are both set, because a line that never set up definitions probably has neither, and the check must not fail on it. The parser still needs a look so it calls this after a parse. The keyword-level refresh will also call EvaluateConstraints on each entry directly instead of DefinedItemsChanged.

For suggestions, I add a lookup that returns the values of entries whose Value contains the text, using OrdinalIgnoreCase. Both a null entry value and a null search text must give no matches rather than throw. The result is built into a list so callers get a fixed snapshot. An empty search text matches every non-null value, since IndexOf of an empty string returns 0. Tests should cover: a constraint violation found after validation, RequiredEntriesBlank set when a required entry is blank, no failure on a line without definitions, and case-insensitive matching with null inputs.